In the "카테고리별 물량산출" dialog, unchecking the all-categories box leaves every category still checked. It should work both ways: checking the box should tick every category and unchecking it should clear them all. That way users can deselect everything in one click and then pick only the categories they want.

Today chk_SL_TotalCategory_CheckedChanged clears chkLst_SL_Category and re-adds every entry from m_ChkLstBoxItemLst with the checked flag hard-coded to true. Its own comment says this happens whichever way the box changed. So turning the box off does nothing visible, and the user has no quick way to clear the list. The simplest fix is to pass chk_SL_TotalCategory.Checked as the item's check state. The rebuild-and-SelectedIndex path stays as it is, so SelectedIndexChanged still rebuilds the parameter lists. I also want to update the comment to match the new behaviour. When everything is unchecked, the parameter lists will probably end up empty. The save path still needs a look to make sure it handles that case sensibly.

A test should drive the dialog with rad_SL_Total selected. It should record how many categories are listed and assert that this is above zero, so the other checks mean something. Then it should toggle the box on and expect all of them checked, toggle it off and expect none, and cancel the form.